When the application closes itself, it is meant to find and end every running process with its own executable's name. It gets that name by cutting the full executable path at the last backslash. If the path uses forward slashes, or a mix of both, no backslash is found, the name comes out wrong and nothing matches, so the application keeps running. The name must come out right for either separator, in every place that does this.

Right now each shutdown loop compares every process's lowercased ProcessName to a name built from Application.ExecutablePath. It takes Mid from LastIndexOf("\") + 2, lowercases the result and strips ".exe". LastIndexOf is zero-based and Mid is one-based, so the +2 lands just after the separator. When the path has no backslash, LastIndexOf returns -1. Mid then starts at 1 and returns the whole path. The comparison never matches and the loop kills nothing. A path with only forward slashes, or with a forward slash after the last backslash, breaks it the same way.

I'll search for the last occurrence of either character with LastIndexOfAny("\/"). This keeps the +2 arithmetic and the rest of the expression unchanged, and a mixed path still cuts at whichever separator comes last. I could pull the name out once with Path.GetFileNameWithoutExtension. But the same inline expression repeats in this form's three loops and in at least two other files. A two-token change keeps every copy identical and the edit easy to review, so I'll leave consolidation for later. Passing a string where LastIndexOfAny expects a Char() probably relies on VB's implicit conversion, so I should confirm the Option Strict setting still allows it. The nearby comments mention only the backslash and need updating to say either separator.

A test should check that "C:\App\Watch.exe", the same path written with forward slashes, and a mixed-separator path all produce "watch". A path with no separator at all should behave exactly as it does today.